A lookup table module needs its analog signals to carry a key signal, the signal whose value is looked up in the module's table. Today, resizing a module's analog signal count always creates plain analog signals, so a lookup module's new signals lack a key and cannot work.

Right now the analog signal setter calls Resize on the signal link's iocag list with a fixed factory, () => new iocbap(). So whatever the module type, growing the count adds bare iocbap instances. The digital setter works the same way, with its own lambda building an iocbao with Digital set to true. A lookup module whose analog signals must be ProjectSignal instances with a KeySelector has no way to change that. I want the element factory for analog signals to become a protected virtual method, NewAnalogSignal, that returns new iocbap() by default. The lookup module then overrides it to return a ProjectSignal.

I prefer a virtual factory over branching on module type inside the setter, since the base class should not need to know about its subclasses. The digital path stays as it is. A test should check that setting the analog count on a lookup module yields ProjectSignal elements, while other modules still get plain iocbap. It should also cover what happens to existing elements when the list shrinks and grows again, which depends on what Resize does with kept elements. I still need to check that loading saved signals builds the right type too.